When a saved stage is replayed from the record bank and the original run ended because the petri dish filled up and a monster could not split, the replay does not reach that end the way the recorded game did. The replay should reach the same game over as the recording, so replays stay faithful.

In the split handling inside Maingame, record playing mode never skips recorded steps. Once currentRecordStepId passes the number of steps recorded for the current day, the code only sets isToGameover to true and carries on. That is fine when there is still room, but a recorded game could end on exactly this event: the dish was full and the split had nowhere to go. The replay then ends differently from the recording.

I want a branch that runs before the existing check. It applies when the recorded steps are used up and getBlankCount() is 0. In that case I call randomPutEnemy with the parent block's Type, Level, HpPct and IsBoss, which I think matches what the live game does. Then I clear isToGameover, switch currentSceneState to gameover, and return. I am not just reusing the isToGameover flag because the state has to change now, and nothing after this point should run.

When there are blank cells, the old path stays as it is. What randomPutEnemy does on a full board still needs a look. A test should replay a record that was lost to a full dish and check that it ends on the game over screen, the same as when it was recorded.